The table script generator produces wrong or broken SQL when run on a machine with a non-English regional setting. Floats come out with comma decimal separators and dates come out in a local format that SQL Server may misread or reject. Text columns with non-ASCII characters lose those characters because they turn into question marks. Generating a script can also fail if the connection has not been opened beforehand. The generated script should be the same on every machine and keep accented text intact.

GenerateTableScript builds a select on the given table, fills a DataTable through a SqlDataAdapter, and uses a SqlCommandBuilder to get the update and insert commands. The builder needs schema from the server, and I do not want to depend on the caller having opened _conn. So I open it if its State is not Open and close it once the commands are built. The rest of the work is on data in memory, so closing there should be fine, though I still need to check whether callers expect the connection to stay open afterwards.

The formatting helper turns values into literals with a plain Convert.ToString, which follows the current culture. For Int and Float I pass CultureInfo.InvariantCulture so decimals always use a dot. In the quoted branch I handle DateTime on its own with an ISO-style pattern, yyyy-MM-dd'T'HH:mm:ss.fff, written with literal separators. SQL Server reads that pattern the same way under any language or dateformat setting. This keeps milliseconds, which is all datetime stores anyway. Every other value gets invariant Convert.ToString. The quote doubling and the N'' wrapper stay as they are.

For Text columns the bytes come from Encoding.ASCII, which turns anything above 127 into '?'. Switching to Encoding.Default keeps characters from the system ANSI code page, which probably matches how the text column is stored. A test should use a float like 1.5 under a comma-decimal culture, a DateTime with milliseconds, and a text value with accented letters, and check the script output for each.